View models deriving from the shared data-error base class can set a float-backed property from a string, but they have no way to react when that value actually changes. Each view model ends up re-checking by hand. Add a way to run follow-up logic, told which property was set, only when the value really changes.

The base class already has a SetProperty for a FloatDataModel storage and a string value that returns whether the value changed. The summary "As above" shows the neighbouring overloads follow a pattern of wrapping a simpler setter. Callers that need to recompute dependent values or revalidate after a change currently have to test the returned bool themselves. They also have to pass the property name along, which is easy to get wrong. I want an overload that takes an Action<string>. It delegates to the existing string-to-FloatDataModel SetProperty, calls the callback with the CallerMemberName-supplied name only when hasChanged is true, and still returns hasChanged.

I prefer an Action<string> over a parameterless Action because one handler can then serve several properties. Any rounding or validation stays in the existing overload, and I don't duplicate it. Edge cases: the callback must not fire when the value is unchanged, and a null callback is not guarded. The view models that are meant to use this probably need updating. A test should check that onChanged runs exactly once with the caller's property name on a change, never on an equal value, and that the return value matches.